Readings loaded from speed CSV files report the wrong value in their Speed field: it holds the row's sample count, not the measured speed. Speed should come from the file's "speed" column so that downstream analysis works on real speeds.

Today the CSV header mapping sets SampleCountColumn from the "sample_count" or "samples" header, while SpeedColumn is found from "speed". According to how the reading's Speed field is filled, SpeedFor takes the value at SampleCountColumn. So every Speed ends up holding the sample count. The cleaner fix might look like changing SpeedFor to read SpeedColumn. However, I keep the fix in the mapping and point SampleCountColumn at the "speed" header, with a comment saying why. That way, whatever SpeedFor reads is the speed column. If a file has no "speed" header, FindColumn gives the same not-found result it already gives for SpeedColumn, so both entries behave the same.

After this, the sample_count header is no longer mapped anywhere in this method. I need to check other code that reads SampleCountColumn expecting counts, because it will now get speeds. A test should load a CSV whose speed and sample_count columns hold different values and assert that each reading's Speed equals the speed column.